Some of the UI tests pin down fine-grained behaviours that the code probably does not deliver reliably, or that are not meant to be fixed in place yet. These are the immediate save of a Fake tick in the groups grid, an emptied header-name option surviving a restart, the theme list going back when the discard prompt is declined, a re-imported theme replacing the old one, and the selected tree node being painted only over its own row. Trim the suite to the behaviours that matter now, so that its failures point at real regressions and not at unsettled details.

`AFakeTickInTheGroupsGridIsSavedAtOnce` builds a fresh database and saves group g1. It selects the third tree node, puts dgvGroups into edit mode on the `colGroupsFake` cell and forces the checkbox's formatted value. It then calls the protected `OnCellMouseUp` by reflection and reads `fake` back from tgroup. The test copies one exact event order inside the grid, so it says little about what a user's click really does. It is likely to break whenever the commit path moves. `OptionChangedOnItsPageIsKeptAfterClosingAndStartingAgain` also sets `tbHName` to a value, clears it, and expects it to come back empty after a restart. That ties the general persistence check to one text box with its own rules. I could rewrite these to drive the grid and the option differently, but I don't have a trustworthy way to do that yet. Dropping them is more honest than keeping assertions I don't stand behind.

The rest of the persistence test stays as it is. The trimmed username "someone" and the retry count of 42 must still survive closing and reopening. `Global.db` must still be null after the form closes. The tests in the theme file get the same treatment. The declined-prompt revert on `cbThemeNames` goes, and so does the second import of "Mine" as Blue with its single-entry check. The import of "Mine" with main fg Red stays, as does applying a red nav colour to `tvMain`.

In the draw-node test the 200×60 bitmap and the two alpha probes at rows 30 and 50 go. `tvMain_DrawNode` is still called for the selected node, on a 200×20 bitmap with the rectangle at the origin. That checks only that drawing with the fallback selection colours runs without throwing. It no longer checks where the paint lands. I'll note that the pixel-extent and re-import behaviours are now untested, so they can be covered again once they are settled.